The tree view code that lists case-file entities and manages the filter-profile combo is very hard to follow, because most of its fields, methods and tag members carry long, meaningless identifiers. Even the explanatory comments refer to them. Anyone reading the profile selection logic or the insert and delete handlers has to trace every call to learn what it does. I want these members to have names that say what they hold or do, with comments that match. Behaviour must not change: the same tree, the same filtering, and the same combo contents and selection.

This code builds a tree of case-file entities and keeps it in sync. It expands child collections only when the item type is licensed and not hidden by type. It responds to entity insertions and deletions. It drives a combo of tree-view filter profiles. When ShowAllProfiles is on, the combo adds a no-filter entry at index 0. The combo is shown and enabled only when the entry count is above 1. SelectedProfile moves the filter-changed handler from the old profile to the new one and copies the new profile's filter into CaseFile.TreeViewFilter, or clears it when the profile is null. The logic is sound, but nearly every field and helper has an opaque hash-like name, so none of this shows at the call sites.

The fix is a mechanical rename with no change to logic. The backing fields become showAllProfiles, selectedProfile, profileCombo, refreshingProfileCombo, inTransaction, rebuildPending and treeListView. The per-type deletion lists become hazardsBeingDeleted, incidentsBeingDeleted and groupsBeingDeleted. The helpers become RebuildTree, CreateTreeItem, AutoSizeColumn, OnItemsRemoved and the three RemoveDeleted…Items methods. I could leave the names alone and add more comments, but the existing comments already have to quote the unclear names, which shows that comments cannot carry this on their own. The names themselves need to change.

There are two hidden-type helpers. One takes an owner type and an item type. The other takes a collection. I plan to call both IsHiddenByType as overloads, because they answer the same question. I need to check that the argument types cannot be confused. A collection argument must not convert to Type, and the two-argument call must still resolve to the Type, Type version. The comment above the child-collection loop names the helper and has to be updated to the new name. So does the summary on OnEntityInserted, which mentions the column auto-size call.

The members on the tag and item classes are used here but probably declared elsewhere. ProfileComboItem's profile becomes Profile. EntityTreeTag's parent item becomes ParentItem. LinkTreeTag's item list becomes LinkItems. LinkItemTag's entity and collection become Entity and Collection. Those declarations have to change in step, and so does every other user of them. The field declarations for this class and any designer code that wires up profileCombo or its SelectedIndexChanged handler probably live in another file too, and they need the same rename. I should also check for string-based references such as reflection or serialization that a rename would silently break.

Some points need care during the rename. The refreshingProfileCombo flag must stay set for the whole of RefreshProfileCombo, so that OnProfileComboSelectedIndexChanged keeps ignoring the index changes raised by Clear and by the SelectedItem and SelectedIndex assignments. The null-conditional access on the combo in that handler has to stay. The delete path must still return early for Hazard, Incident and BowTieGroup when the matching list is non-null and non-empty. The link-item search must still take only the first tag that matches both the entity and the collection. Since every use site is renamed together, a missed reference will show up as a compile error, not as a change in behaviour.

Tests should show that behaviour is unchanged rather than test the names. With two profiles and ShowAllProfiles true, the combo should have three entries, the first being the no-filter entry. With one profile and ShowAllProfiles false, the combo should be hidden and disabled, and SelectedProfile should stay as it is. Selection should keep the previous text across a refresh, use the IsDefaultFilter profile when there was no previous text, and otherwise fall back to index 0. Changing SelectedProfile should move the filter handler, and setting it to null should clear the case-file filter. Inserting into a visible collection should add an item at the expected index. Deleting a link entity should remove its item and unregister the subtree.